Several test classes each build their own copy of the Menu scene's store screen and their own "make a child object" helper. The copies have drifted apart: one hard-codes how many store sprites there are, one builds only the bat tiles, one builds no art at all. When the store screen or StoreItems.json changes, every copy has to be fixed by hand. I want the economy, rewards and menu tests to build the store from one shared definition that follows the item data, so they all test the same screen and stay correct when items are added.

Right now `EconomyTests` has a private `Child` helper and a private `BuildStore` that assembles the store screen. The screen gets a `ResourceItems` object whose `StoreItems` sprites are named after each entry's `ImageName`. It gets five windows, the info window's images, texts and buttons, the purchase message, the named panels and lists, the dummy button, `Loading`, and three scrolls. The bat scroll gets 23 tiles and the ball scroll gets 9. The sprite array is built from a fixed range of 37. The lambda also re-loads and re-parses `GameData/StoreItems` for every single index, so the JSON is parsed 37 times. If the data gains or loses an item, the art array goes wrong without any warning.

`EconomyRewardsTests` keeps its own `Child` and a near-duplicate builder inside `BuildStore(out StoreItemID titan)`. That copy already parses the data once and sizes the art by `data.Count`. It uses LINQ for the windows and scrolls. It builds only the 23 bat tiles. `MenuJobsTests` builds yet another store by hand, with an empty sprite array and its own panel list. The three copies differ in small ways that nobody chose on purpose.

I'll make `EconomyTests.Child` and `EconomyTests.BuildStore` internal. Internal is enough because the callers sit in the same test assembly. I'll bring `BuildStore` in line with the rewards copy: parse the data once and size the art by `data.Count`. The windows, scrolls and repeated `Child` calls become compact selects and loops. The objects created, their names and their parents stay the same. Only the art length now comes from the data instead of the literal.

After that, the rewards tests can drop their `Child` and pull the helpers in with a static using. Their own `BuildStore(out titan)` keeps only what is specific to them, the Titan pack tile. `MenuJobsTests` can call `EconomyTests.BuildStore()` and then hang its extra lists under the panels it finds by name: the tournaments list, the revives panel and the special-shots list.

I considered moving everything into a new shared fixture class. But the helpers already live in `EconomyTests`, and a static import keeps the call sites short, so moving them buys little. The hard-coded 23 + 9 tile split stays in place, because the tiles depend on item kind and not just count. The comment next to it still describes the JSON.

I need to check a few consequences before relying on them. The menu test used to turn its screen on itself. Whether the shared builder leaves the screen inactive, and whether that test still activates it, needs a look at the rest of `BuildStore`. The menu test now also gets real art and bat and ball tiles, where it used to have none, so its special-shots assertion must still hold with that extra content present. The rewards test's bat-only tile setup will change too, so its Titan lookup must still find the right tile. The existing economy, rewards and menu tests are the check. They should all pass against the one builder, and the art length should track `StoreItems.json` rather than a fixed number.